When a stream copy is cancelled through its progress callback, the destination file keeps the full presized length of the source. The tail past the bytes actually written is junk. A cancelled copy should leave the destination holding only the data it really copied.

The copy loop calls SetLength on outFileStream before it starts. It sets the length to the current position plus whatever remains of inFileStream, so the destination allocates its space once. After each write, progressCallback gets the running bytesCopied and the source length. If the callback returns true, the loop breaks. Nothing reverses the presize at that point. The destination ends up claiming the whole remaining length even though only bytesCopied were written, and the existing comment says as much.

I want to keep the presize, because the single allocation is worth having. In the cancel branch, before the break, I'll call SetLength on outFileStream with its current position, so the file is cut back to what was written. Truncating on cancel only is enough, because an uncancelled copy that reaches the end of the input already fills the presized length. I also have to rewrite the comment about cancellation so it matches. The file may not start empty, and using the position rather than bytesCopied keeps any content that was already there. This relies on the destination stream's SetLength shrinking correctly; the shrink-then-grow tests probably cover that. A test should cancel partway through a copy and check that the destination length equals the starting position plus the bytes copied.